The settings service reads and writes its settings XML under a placeholder namespace rather than the product's own settings-data namespace. Real settings files are rejected as "not set to SettingsRoot", and files we write do not match what other consumers and the schema expect. Reading, writing and schema validation should all use the product's own namespace, so existing settings files load and saved ones stay compatible.

Today ReadSettingTreeFromXml requires the root to be a "Settings" start element in the placeholder namespace and throws SettingsMetaException otherwise. The string-array reader loops while elements are "String" in that same namespace. The writer emits an xmlns attribute with it. So the code only round-trips its own output. A genuine file fails at the root check. The string-array case is quieter: if a root check ever let such a file through, the loop would stop at the first element and yield an empty array instead of an error. The cause is only the namespace literal, repeated in three places here and in the schema registration on the reader settings elsewhere.

I am swapping the literal for the product namespace in every place, including m_DataReaderSettings.Schemas.Add. If that one stays on the old value, validation probably breaks, since the schema's target namespace presumably is the real one. Accepting both namespaces while reading would add branches for files that probably never existed outside tests, so I am not doing that. A test should write a tree, read it back, and check that string arrays keep their elements. It should also load a file declaring the product namespace with validation on.